The import area of this form offers no way to choose where the data comes from, and it has no place to show the invoices being brought in or their individual lines. Users can't tell what an import will pick up, or check headers against lines, before committing. Please add a source selector and separate views for the invoices and for their lines. They should sit with the other import controls and look like the existing grids there.

The designer code builds a FlowLayoutPanel, flpImport, and fills it in order with several pDBGridViewSpecial_Ima2 grids. The existing ones include dbgInvoicesPartners and two whose names are unclear, c07df75b5ce23b41865afe72199fbc133 and c2cf30b85623ce06d3a29da29a9638428. Each grid gets a Name, a Size of 500 by 150, and the shared grsWhiteWhite GridSettings before it is added. After that, flpImport is set to AutoSize and docked at the top. Nothing in the panel lets the user pick a source or see invoice headers apart from their lines.

I'll follow the same pattern rather than put these controls in a separate panel or build them at runtime. That means a pComboBox named cboSource and two more grids, grdInvoices and grdInvoiceLines, declared next to the other grid instantiations. They get configured right after the last existing grid and added to flpImport in that order: selector, then headers, then lines. Because the panel is a flow layout, order of addition decides position, so they land after the existing grids. Reusing grsWhiteWhite and the 500×150 size keeps them looking the same. Since flpImport auto-sizes, the panel grows to fit without further layout work. The fields also need declarations elsewhere in the partial class.

The combo probably needs items and a handler that reloads the grids. The grids need data binding, and the lines grid needs to follow the selected invoice. That wiring belongs in other code and still needs a look. A test should check that all three controls are children of flpImport in that order, with the expected names and grid settings.